The aspect-ratio divisions in SetCameraFieldOfView cast both operands to float, for example (float)displayHeight / (float)displayWidth. The second cast adds nothing. Remove it so the code reads more simply and matches the cleanup being made across the other screen-ratio scripts. The computed values must stay exactly the same.

Three places in SetCameraFieldOfView divide Screen.height by Screen.width: two `ratio` locals and the assignment to `kolicnik`. Each one casts both ints to float. Once the left operand is a float, C# promotes the int divisor to float anyway, so the cast on displayWidth does nothing. I keep the cast on the dividend. Dropping both casts would turn this into integer division, and for a ratio like 1.778 that truncates to 1. That would break the field-of-view fit (75.960175f * ratio + 7.0198717f) and the `kolicnik >= 2.1f` aspect bucket.

The semantics stay identical, and so do the zero cases. A displayWidth of 0 still divides as float, exactly as it does today. The same simplification goes into the other ratio scripts so they read consistently. A test only needs to confirm that the computed FOV and the chosen myAspectRatio are unchanged for some sample resolutions, such as 1080x1920.